The default-values PBR material view fills its AlphaTransparency setting from the wrong field. It reads the base-color field as a bool, so the checkbox never reflects the material's actual alpha-transparency value. It should show the stored alpha-transparency setting.

When the defaults are loaded from m_default_value_content, the code reads PhysicallyBased.BaseColor once as a Color4f for m_base_color. It then reads that same BaseColor key again as a bool to fill m_alpha_transparency. A color field will probably never come back as a bool, so TryGetValue fails, alpha stays false, and AlphaTransparency always shows unchecked whatever the material holds. The comment even states the wrong intent, so it needs correcting too.

The fix is to read the alpha-transparency parameter instead. RdkPBRMaterialViewModel already exposes AlphTransparencyParamName, so I use that constant rather than adding a new string literal. That keeps this loader agreeing with whatever key the view model uses elsewhere. I still need to check that the constant really matches the key the material stores, despite its odd spelling. If the field is missing, TryGetValue leaves alpha false, which is a sensible default. A test should set the alpha-transparency field to true on the default content and check that AlphaTransparency comes back true. It should also check that a base color alone does not change it.